The room list page reuses existing rows by looking them up by room id. When a refreshed room list arrives, rows for rooms that are no longer listed stay on screen, and rows from another game's list can linger. Each refresh should show exactly the rooms in the latest list and nothing stale.

Today, for each room in body.roomList, the page picks a template: mRoomItem for game "4" and mPointRoomItem otherwise. It then looks under the template's parent for a child named after roomId and reuses that child if it finds one, or instantiates a new row if not. Nothing ever removes a row, so rooms that drop out of the list keep their rows. Rows under one template's parent also survive when the other game's list is shown. Matching by name could even pick up the hidden template itself if their names collided.

I'll have the page track the rows it creates in a list. On each refresh it destroys them all, clears the list, and builds fresh rows from the new data. Reconciling by name would need a diff step and would still carry old state. Two edge cases need care. The early return for an empty or invalid body happens before the clear, so that case is unchanged. Destroy is deferred, so on the frame of a refresh the old rows still exist. Tests that look a row up by name should search the descendants (the Game4 and Game5 helpers do this now) and not rely on transform.Find at the page root. A test should check that after a second refresh only the current rooms have rows.